The UI controller is cluttered with explicit float casts that add nothing: screen-width scaling for the quick-config and save-bar hover zones, positioning of the save-bar and save/load tab "new" icons, and the screenshot capture rectangle all wrap int values in casts the compiler already performs. The casts make the layout math harder to read and suggest, wrongly, that something subtle depends on them. I want them gone so the code reads cleanly. Hover zones, icon placement and captured image size must stay exactly the same.

Several places in GallanexUIController cast an int to float where C# would convert it anyway. Two hover checks compute scale as a cast Screen.width divided by 1920f. Since the divisor is a float literal, the int operand is already promoted before dividing, so the division is floating-point either way. The save-bar new-icon position builds a Vector2 from a cast of -78 * row + 460. The save and load branches position Aonatsu_SLTabBar.__NewIcon with a cast of 5 + GetNewIconPage() * 105. The screenshot path builds a Rect from cast Screen.width and Screen.height.

The only risk is changing where the conversion happens. If removing a cast turned a float expression into integer arithmetic, results could shift. So I check each one. In the scale lines the 1920f literal keeps the division in floating point. In the Vector2 and Rect cases the cast already wrapped the whole int expression. The arithmetic was integer before and stays integer; only the final widening to float becomes implicit at the constructor argument. Implicit and explicit int-to-float conversions produce the same value, so the operands reaching Vector2 and Rect are identical.

I keep this to dropping casts and leave the layout math alone. I won't fold the 1920 reference into a shared constant, and I won't pull the 78/460 and 105/5 offsets into named values, because that mixes a readability cleanup with changes a reviewer would have to check for behavior. Casts that do real work stay as they are: the (int) truncations of source.width and source.height when building the RenderTexture narrow float to int.

Nothing else needs to change, since the constructors and comparisons take the same types they did before. For verification, I compare behavior rather than add new tests. The hover zones should still trigger in the lower-left 220 x 280 area and at the right edge at 1280 width. The new icons should land on the same rows and pages. A captured screenshot should still match the screen size. If there are layout tests, they should pass unchanged. The likeliest slip is accidentally editing a cast that narrows rather than widens, so I review each edit with that in mind.